The DIOT setup that CLS_Guardata runs at startup prepares the invoice and payment data. It also creates the pedimentos report. It does not create the two query reports that people and tests read the month's DIOT from: "Guardata_DIOT", which gives the base and VAT paid per supplier, and "Reporte_DIOT", which lists each invoice paid in the month with its supplier's DIOT keys. Today someone has to build these reports by hand, with hard-coded table names. They should exist after the normal setup, point at the real tables, and ask for year and month.

The DIOT business class already has several "get or create" routines that the startup sequence in CLS_Guardata calls one after another: GetFacturasDIOT, GetPayments and GetOrCreateReportPedimentosPartidas. Nothing in that sequence produces the two consultation reports that summarise the month per supplier. The test for these reports currently saves them itself. It builds a SELECT around the gMaestra table name it looks up, which shows the reports depend on table names resolved at run time and are not yet owned by the layer. I want both reports to come from here, named by the DAL constants CLS_DIOT_DAL.ReportDIOT and CLS_DIOT_DAL.ReporteDIOT, with their SQL taken from resources (scr_GuardataDIOT and scr_ReporteDIOT).

The two reports differ only in name, SQL and description, so I'm putting the shared work in one private helper, SaveReportDIOT. Each public wrapper calls it and wraps any exception with its own name, which matches the error style of the other routines here. The SQL resources use placeholders for the physical tables: <GMAESTRA>, <COMPLEMENTOSPAGOSDOCTORELACIONADO> and <COMPLEMENTOSPAGOSPAGO>. I resolve each of them through CLS_MAESTRA.GetHeaderTableName. If gMaestra has no header table yet, the book structure isn't installed, so I return 0 and don't save a report with a broken statement. I only check gMaestra. The payment tables are probably installed alongside it, but that deserves a look.

I'm following the pattern the code already suggests for refreshing reports. I load the existing report by name through CLS_ReportBAL.GetReport. If none exists (Nothing or an Id that isn't positive), I start a new CLS_ReportInfo with ActualizarPorChk set to True. If a report exists and its ActualizarPorChk is off, I return its Id unchanged, which respects a user who has customised the SQL. Otherwise I overwrite SQLStatement, Name, ReportType (Consulta) and Description, then save.

Both reports need the period as input. So I pass two required questions, @ANIO and @MES. Both are NUMERO fields compared with "=". Their help lists are looked up through CLS_HELP.GetHelpId with "AYUDA-Anios-" and "AYUDA-Meses-". If those help entries are missing, GetHelpId probably returns 0 or fails. I should check what it does, because a failure there would surface as the wrapped exception and stop the rest of the startup sequence.

Beyond this file, CLS_Guardata has to call GetOrCreateReportDIOT and GetOrCreateReporteDIOT after the pedimentos report. The DAL needs the two name constants and the project resources need the two scripts. The SQL must match the data the test seeds: Origen "Proveedores" and TipoComprobante values "ingreso" and "pago", with payments linked through ComplementosPagosDoctoRelacionado.IdDocumento to the invoice UUID.

The test should stop creating the reports itself. It should install the real book structures for gMaestra, gComprobante and the two payment tables, then seed two supplier invoices for March 2024: a PPD from a national supplier and a PUE from a foreign one. The PPD invoice gets two payment complements on the 20th and 25th, for 580 and 290. After the reports are created, running them for year 2024 and month 3 should return both suppliers with the expected base and VAT. The national supplier's figures should come from the paid amounts. A second call should return the same Id rather than create a duplicate.